The test suites each keep their own copy of how to get from the welcome screen onto a stage's board, and of how to end a stage won or lost. The copies have drifted. One seeds refills after pressing Play and another never seeds at all. One waits 2 seconds and another 3. They also differ on whether to raise the saved progress or turn the map. Tests should reach a stage and finish it the same way everywhere, with deterministic refills.

Right now ServicesTests has its own Play and Win. Its Play never sets Engine.Seed and only waits 2 after PreMatch/PlayButton. MetaTests has Play and Lose, but it sets Engine.Seed = 1 only after the board is already up, so the first refills may still depend on what ran earlier. ContentTests turns the map by looping on UIMapSelect.SelectedMap and forces the current stage to 12. Each suite also pokes PlayerDataController directly, and SetCurrentStage can lower progress that a test had set higher. I want one way to do all this on Host, so every test walks the same path a player would.

Play(stage, world) will wait, then raise world and stage only when the player is behind them, so existing progress is never lowered. It presses the welcome Play button and presses ArrowRight once for each earlier world, which assumes the map opens on world 1; that probably needs checking. It then sends the tile, seeds before PreMatch/PlayButton, and waits 3. It returns the host so it chains after Start(). Win and Lose call the StageManager finish methods, wait 0.5, and return "show". ContentTests keeps only its start, its 2-second wait and its tutorial marking, and delegates the rest. Tests should show that stage 2 still opens its tutorial, that win/lose results read as before, and that grid layouts stay deterministic under the seed.